When the animator has no clock attached, nothing advances it, so its time events never fire. The main loop should be able to drive a clockless animator once per frame, advancing it by the real time elapsed. Its events should then fire on the main loop's thread.

Today the animator moves forward only through Clock_onTick, which calls Update(deltaTime) when a clock ticks. If _clock is null, Update is never called. Playback stalls and any time events never fire. I want a per-frame entry point that the program's main loop calls. It returns early when a clock exists, so that the animator is not advanced twice. Otherwise it measures wall time since the previous call with a Stopwatch and passes that to Update, which raises events on the caller's thread.

On the first call the stopwatch is not running, so the delta must be 0 rather than some arbitrary gap. After that, Restart gives frame-to-frame deltas. The main loop that calls this still needs wiring, and I should check how it is done. A test should pin down three things: the first call passes zero, a call with a clock set does nothing, and a later call advances by roughly the elapsed time.